The Scheduler code uses vague local names such as obj, n, c, att, ar and text. A reader cannot tell what these hold without tracing them back. The step-loading code should name its locals for what they are, so it is easier to review and maintain. Behaviour must not change.

In this file, the step-loading block does three things. It creates an argument object through info.CreateArgObject() and casts it to IVCDeserializable. If a "Parameters" node exists, it fills the object from that node. Then it passes the object to AddStep. The local is called obj, which says nothing about its role. The same block appears in another file in the Scheduler namespace, so I want both copies to use the same name. stepArgs fits, because the object is the args parameter of AddStep. I am doing a rename and not pulling the duplicated block into a shared helper, so the change stays purely cosmetic.

Nothing else changes. The null check on the cast stays, the missing-node case stays, and the call to AddStep gets the same value under its new name. Tests that load steps with and without a Parameters node should behave exactly as before. The same pass also covers other unclear locals in the namespace.